Indexing a folder does not actually index anything. No .bin files get written. The finish message always says the index was created with 0 embeddings. Pictures added to the folder later are never picked up, and the "create embedding" button for a selected row does nothing. Pressing Enter in the image list does not open the file. The "include child folders" checkbox is not remembered between sessions. Starting a run should rescan the folder and write each picture's detected faces to its .bin. It should report the real count, keep watching the folder afterwards, and show each row's face count or an error.

Today CreateEmbedding has an empty body, so workers 0 through 7 hand it a file and nothing happens. The completed handler always prints "Index created with 0 embeddings", because the work method hard-codes create to 0. The start button resets counters and calls CreateIndex directly against whatever m_imagePaths already holds, so it never rescans the folder. The timer tick is worse. It claims a slot through GetAvailableFinder before checking whether the file is locked, never releases that slot, and never starts a worker. It only drops the file from m_filesNotProcessed and bumps the progress bar. Each tick can therefore eat a slot until none are left.

I'll give CreateEmbedding a real body. It loads the bitmap with TGMTimage.LoadBitmapWithoutLock and runs the slot's finder from m_finders. It then writes the box count followed by each box's X, Y, Width and Height into the path from Util.ConvertToLandmarkPath. If the bitmap can't be read, no .bin is written and the row gets an error string instead of a count. Workers run in parallel, so the run's counter m_numEmbeddingCreated is bumped with Interlocked and reset at the start of the index work. That counter becomes the reported result. The row update goes through this.Invoke, which also works when the caller is already on the UI thread.

The slot-to-worker dispatch chain lives inline in the index loop. The timer needs the same dispatch, so I'll pull it into a RunWorker helper rather than copy eight branches. In the tick I'll move the slot claim after the locked-file check, so a rotated file holds nothing. The slot is then left for OnCreateDone to free, as the index loop already relies on; I should confirm that handler really releases it. The tick also appends a ListView row and passes that row's index to the worker. The manual button runs CreateEmbedding synchronously on a claimed slot, so it must free the slot itself afterwards.

For the start button, I'll clear m_imagePaths and run workerLoadFile on the input folder instead of calling CreateIndex. That worker's completion probably starts the index run, and I need to check that it does. Once indexing completes, I'll create a FileSystemWatcher on the folder with IncludeSubdirectories taken from chk_childDir, wire it to the existing OnNewFile, and start timer1. That is what makes later pictures get queued and indexed. The chk_childDir checkbox is currently never restored from the registry, so the load path should read it like chk_autoStart. Whether it is saved on close still needs a look.

The KeyDown handler builds a path from SelectedItems[0] before looking at the key, so any key with an empty selection would throw. It also isn't wired to the list in the setup code. I'll have Enter forward to lstImage_MouseDoubleClick with null args, so opening a row works one way for both. I must check that the double-click handler never reads its event args and that it copes with no selection.

A test should pin down the .bin layout: an int count, then four ints per box. It should check that an unreadable file produces no .bin and shows the error in column 2, and that the reported count equals the number of files written. It should also show that a locked file in the watch queue doesn't consume a slot, that slots free up after each watched file, and that Enter on an empty selection doesn't throw.